When EXIF data is exported to CSV, a row whose last fields are empty loses those trailing columns. Rows then end up with different column counts, and spreadsheets misalign them. Every CSV row should keep all its columns, with empty fields left in place. Separately, a failed copy of files to the clipboard currently fails silently and should show an error.

The code that builds sUpdateFileCSV serves both a readable "a, b, " format and a CSV record. At the end it trims the string and then always calls TrimEnd(','). That is right for the readable form, where the trailing ", " is noise. In CSV mode, though, empty last fields are exactly a run of trailing commas, so TrimEnd deletes real columns. I'll make the comma trim depend on !bCsvFormat and keep the whitespace Trim for both formats. I'll also update the comment so it states that CSV records keep their empty last fields. The test should check that a row with empty Owner, Copyright and Date still has its empty columns before the path, as "Landscape,,,," followed by the file path.

Unrelated but nearby, the catch in copyCtrlCToolStripMenuItemFiles_Click swallows everything. It should catch Exception ex and report through ShowExceptionMessage, matching how I expect other handlers report errors.